Some file helpers in ResourceManagementHelper misbehave. GetStreamChunkFromFile returns a stream of the full requested chunk size even when the file holds fewer bytes past the offset, so callers get trailing zero padding. GetFileEncoding fails when another process has the file open for writing. It also reports UTF-16 for little-endian UTF-32 files and the wrong byte order for big-endian UTF-32 files. Chunks should hold only real data, and encoding detection should be correct and work on files that are in use.

Right now the chunk reader sets the MemoryStream length to chunksize, seeks to offset and calls Read into the buffer without using its return value. When the file is shorter than offset plus chunksize, the stream still reports chunksize bytes and the tail is zeros. Read returns the number of bytes actually read, so I will set the stream length to that value. The buffer is already allocated, and this trims the stream without copying. A test should read a chunk that runs past the end of the file and check the stream Length. For example, reading 2000 bytes at offset 1000 of a 1500-byte file should give 500.

GetFileEncoding opens the file with FileMode.Open only. That defaults to read/write access and read-only sharing, so it throws when a writer already holds the file. Opening with FileAccess.Read and FileShare.ReadWrite fixes that. A test should keep a write handle open while calling the method.

For BOMs, FF FE is also the start of the UTF-32 LE BOM, so I need to check whether bytes 2 and 3 are zero before choosing Unicode. The 00 00 FE FF branch returns Encoding.UTF32, which is little-endian, so it should be a big-endian UTF32Encoding.

One edge case remains. If the file is shorter than five bytes, the unread buffer bytes stay zero. A UTF-16 file whose BOM is followed by a null character would also be read as UTF-32. That risk seems acceptable.